Damage blockers (shields) on a character are not used up correctly. When a shield absorbs a hit and still has some strength left, that remaining strength is never recorded. The shield keeps its full original value, so a shield of 100 can soak up one 60 hit after another forever. A shield should keep only what it has left after each hit. Once that runs out, the extra damage should go through and the shield's end callback should fire.

In Character's damage handling, when damage is negative and m_Blockers is not empty, each blocker's stored value is added to the damage in order until the result reaches zero or above. If the result is exactly zero, the blocker's end callback runs and it is removed. If the result is positive, damage is clamped to 0 and the blocker is kept, but its stored value in m_Blockers stays as it was. The code comment even says so. The fix is to write the positive remainder back as the blocker's stored value, m_Blockers[one.Key] = damage, before clamping damage to 0. I also need to update both comments, including the -300 example, which should now say the second blocker keeps 300. I could rebuild the dictionary afterwards instead, but assigning in place inside that branch is enough. The branch does not remove anything, though I should check how the loop iterates, since changing a dictionary during enumeration can throw.

The test should use a 100 shield and two hits of -60. The first hit should show 0 damage and leave 40. The second should use the shield up, show -20, and call the end callback exactly once. The fight screen is not up in a rule test, so I'll override showDamage to record the values instead. beAttack probably asks FTSceneManager whether a local battle runs, so the test creates one on an inactive object and destroys it afterwards.